When a device uses a locale with a non-Gregorian calendar or different digits, the minimum-date filter for a worker's orders produces a date string the database comparison doesn't expect. Orders get filtered wrongly. The date parameter should always be a plain Gregorian "yyyy-MM-dd" value.

Both queries that filter a worker's orders build MIN_DATE by calling minDate.ToString("yyyy-MM-dd") with no culture. They pass the result as a string parameter and compare it with >= against stored dates. That call uses the current thread culture. Under a culture whose default calendar isn't Gregorian, such as Thai Buddhist or Hijri, the year and month come out in that calendar. The text then no longer sorts against the stored values, and orders are wrongly kept or dropped. Passing a DateTime parameter would also avoid this, but the comparison depends on a date-only string, so I keep the string and fix its format.

The fix is to pass CultureInfo.InvariantCulture in both places. That probably needs a using for System.Globalization at the top of the file if it isn't already there. Other date formatting in the project still needs a look. A test should set a Thai or Hijri culture and check that MIN_DATE comes out as the Gregorian "2024-03-05" for a minDate on that day at any time.